The hip-hold routine for Kelvin reads as if it refits the hips, but it actually works on the feet. The bone it saves, puts back after the raise, and whose height it checks against the standing foot height is the end of each leg chain. The local names and comments call that bone a "hip", and the capture height goes by a third name that matches neither the log text nor the method's own wording. That makes the stance check easy to misread and to break. The code should say what it does, with no change in behaviour.

Right now HoldHips reads the move's capture hip height from MovePlayer.ClipHips into a local called clip. It returns early when that is zero or less, or when no move is playing. It then works out a floor with BodyRules.HipsFloor and, if the hips sit below it, raises bones[0] by the shortfall. Before the raise it saves the world position and rotation of bones[leg[2]] and bones[leg[5]]. After the raise it may solve StrikeAim.TwoBone with leg[0] and leg[1] (or leg[3] and leg[4]) as the chain and that saved bone as the end effector, then puts back its rotation.

So bones[leg[2]] and bones[leg[5]] are the ends of the two-bone chains, which makes them the feet, not the hips. Yet they are held in hipL/hipR, their positions in upperL/upperR, and the comments say "a hip at 0.86 is refit" and "the hip keeps the world rotation". The test compares the foot's height above rootY with CannibalSteps.StandFoot minus tol, which is a foot-height rule. Reading it as a hip-height rule misstates what the stance check means. The method's header comment says the same wrong thing: "each leg whose hip stands high enough".

I'm only renaming and rewording, not restructuring. The locals become footL/footR, footAtL/footAtR and footLRot/footRRot. clip becomes capture, which matches the warning text that already prints "capture {..} m" and the comment about "the capture's height". I'll rewrite the header comment to say each foot that stood at or above its standing height is put back in place. One option would be to pull the two mirrored leg blocks into a helper, but that touches control flow in a change meant to carry no risk, so I'll leave the structure alone. I'll also keep the leg index layout as it is. How leg is built probably lives elsewhere, and relying on its order stays unchanged.

The edge cases stay as they are, and I want the new wording to state them correctly. A capture of zero or less, or no move playing, still returns before anything moves. A NaN stand height still makes both refit conditions false, so neither foot is touched. The bound is inclusive, so with a stance of 0.90 and tol 0.05, a foot 0.86 above the root is refit and one at 0.84 is not. Exactly 0.85 counts too. The saved positions are taken before the raise, so the solve pins the foot where it was in the world, and the rotation put back is the pre-raise world rotation.

Nothing outside this method needs to change. The names are private locals, and the log format string is the same apart from the interpolated identifier, so the emitted text is identical. I should still check whether any other comment in the file describes this routine as refitting hips, and fix it if one does.

A test should pin down that behaviour holds. First, with the root raised, a foot at or above standFoot − tol keeps its world position and world rotation. Second, a foot below that threshold moves up with the hips. Third, a NaN stand height leaves both feet riding with the raise. It should also check that the warning line still reports the capture, declared drop and fade values in the same format.